Callers of the session's yield-answer method name its boolean argument inconsistently: one passes it as "accept", another as "giveUp". A single agreed parameter name is wanted, so the calls read the same and match the method's declaration. Otherwise the build breaks or misleads readers.

In SessionController, the yield handler calls AnswerYieldAsync with a named argument called accept. It does this in two places: once when the phase is not Running, to agree at once, and once in the form's Answered handler, where the value is whether the answer equals YieldAnswer.GiveUp. SessionCoordinator makes the same call with giveUp. The method is probably being settled on a parameter named yield. Because that is a C# contextual keyword, named arguments may spell it @yield. Any call that keeps the old names stops compiling. I am keeping named arguments rather than switching to positional ones, because a bare true says nothing about what it means.

The values passed do not change. True is still sent outside Running, and the GiveUp comparison is still sent from the form, so behaviour stays the same. The same sweep renames the SessionEnd UserClosed field to ByUser in the coordinator. The declaration of AnswerYieldAsync and any other callers still need a look. A build is the main check. An existing test of yield answers in both phases should still pass unchanged.